The CFD case reader gives cell centers that are not the real cell positions. Wind data sampled at those centers ends up in the wrong place. Cell centers should be the true geometric centers of the mesh cells. A test should show this on the small two-cell case.

Today `BuildCellCentersFromPoints` gets only the point coordinates, owners and neighbours. Owners and neighbours link faces to cells, but nothing links faces to their points. So the code cannot know which points bound which cell, and the centers it builds are probably not true centroids. I am making the reader also parse the polyMesh faces file, in parallel with the other lists. Each face center is then the mean of its points, and each cell center is the mean of its faces' centers. For a box-shaped cell this is exactly the centroid, and there is no need for full volume-weighted centroids here. The test case needs a faces file that the new parser can read, so I still need to check that one is there.

The test should fix the exact centers of the fixture's two 10 m cubes, which sit side by side along x: (5,5,5) and (15,5,5). For cubes with corners on whole-number coordinates, the quarter-weighted sums come out exact in float, so a strict equality check is fine. The angle and maxDirections assertions do not change.